GetRelativX and GetRelativY on ViewBox should return a position as a percentage of the region's maximum, rounded to two decimals. Today they return whole numbers, e.g. 50 of 300 gives 16 instead of 16.67. Callers placing elements lose precision.

GetRelativX computes x.Wert * 100 / max and only then casts the result to double before Math.Round to two places. The truncation suggests Wert is probably an integer, like max, which is an int in GetRelativY. If so, the division is integer division and drops the fraction before the cast. The rounding to two decimals then never has anything to round. The 50-of-200 example in the comment gives exactly 25, which is probably why this went unnoticed. GetRelativY has the same fault with y and GetMaxRelativPositionY. I'll cast the operand to double before multiplying, so the whole expression runs in floating point. That also removes any risk of int overflow from Wert * 100. Moving the cast is enough. I don't need to rework the expression or change the return contract.

The guards stay as they are. A max of 0 returns 0. A negative max or no region leaves -1. Tests should cover several cases for both axes:
- 50 of 200 gives 25.
- 50 of 300 gives 16.67.
- 1 of 3 gives 33.33.
- A max of 0 gives 0.
- A negative max or no region still gives -1.